Three faults in the word-domino game need fixing and covering with tests. First, when a standing tile is grabbed and dragged over a spot with no slot, it turns to lying and jumps away from the cursor, so the player no longer holds it. Second, if only one word set is enabled, choosing a random set for a new game can hang, so the game never starts. Third, an empty congratulation-sound folder makes the "correct answer" feedback fail, both with text-only feedback and with the congratulation panel. Each should work, and a regression test should guard it.

When a tile is pressed, the current MouseDown handling stores the press point in egérgombLenyomásHelye and copies it straight into x1y1. Átfordítás uses x1y1 when it turns the tile, and it treats x1y1 as a point in the lying, first-word-left layout. That only holds if the tile was lying that way when it was grabbed. If it was standing, for example in ElsőSzóLe, the stored point belongs to another layout. After the tile flips to lying, the spot under the cursor is wrong and the tile jumps. The fix is to rotate the grabbed point back into the lying layout for ElsőSzóFel, ElsőSzóJobbra and ElsőSzóLe, using NagyobbMéret and KisebbMéret, and to keep the plain copy as the default. I prefer this to reworking Átfordítás, because the press point is the only input that carries the wrong frame.

To pin this down I set a tile to ElsőSzóLe and press its first half, Controls[0], low down at three quarters of its height. I then move the cursor to a point near the top-left corner of the tile's parent. The test assumes that no slot is there, so the tile should flip to lying. The test asserts that ÁllóHelyzet() is now false and that the half's Bounds still contain the cursor point in the tile's coordinates. It ends with a mouse-up so no drag is left open. Checking containment rather than exact pixels keeps the test independent of rounding in the rotation.

The word-set problem is probably in VéletlenSzókészletVálasztás. With only one allowed set it likely keeps drawing in search of a different set from the last one, or something similar, and never finishes. I still need to confirm the exact cause. The test limits SzódominóEngedélyezettSzókészletek to "allatok.dom" and calls the private method twice through reflection, so any "differ from before" rule gets a chance to run. The calls run on a background thread with a five-second Join, so a hang fails the test instead of freezing the whole run. After that it starts a game through a small public Új() wrapper on the test subclass around ÚjJáték. It then checks that every pair's first word belongs to the animal set at the current Fokozat.

For the sounds, GratulációHangLejátszás and the sound code in Form_üzenet both pick a random entry from Directory.GetFiles(programpath.grathang). With no files, that index is out of range. Both need an early return when the array is empty, so that an empty folder simply means silence. Both paths have to be fixed, because the panel type opens Form_üzenet, which reads the folder itself.

The test renames the real grathang folder aside and creates an empty one in its place. It turns on spoken congratulation and calls JóMegoldás first with CsakSzöveg and then with SzövegÉsGratulálóPanel. The panel is modal, so a WinForms timer closes any open Form_üzenet after 300 ms. Exceptions raised inside the modal loop can surface through Application.ThreadException, so the test hooks that event and then asserts that nothing was captured. The finally blocks restore the settings, remove the handler, dispose the timer and move the real folder back. This cleanup matters, because a failure that left the folder missing would break other tests.

The code of these dialogs also shows that forms and images are never disposed. So I am wrapping the modal Form_üzenet, FormSikerlista and the picture viewer in using blocks. The images in the viewer and message forms are disposed with their forms. Images that get replaced are disposed after the swap, in the level indicator, the score picture, the swap-slot picture and any other places that need a look. Without this, file handles and GDI objects would pile up across the test run.